A chats UI test that clicks "Load More" and checks that 25 bubbles are shown can finish too early. The conversation is then marked read in the background, and that write can overwrite unread messages seeded by the next test, making it flaky. The test should not end until this trailing work has finished.

Right now the test clicks btnLoadMore, waits until Bubbles(chats) has 25 entries, asserts they are m1 through m25, and returns. Load More does more than render the bubbles. It marks the conversation read again and then starts a new listener, which is held in the _chatPollingTimer field as a System.Timers.Timer. Those steps run after the bubbles appear. So when the test ends, the mark-read write may still be in progress and can land after the next test has seeded its unread messages. Only the bubbles are checked at the moment.

I don't have a direct signal that the write has finished. What I can see is the replacement timer, which is created after the write. So I'll read _chatPollingTimer before the click, and after the assertions I'll wait with Ui.Until for a timer that is non-null and is a different object. Checking for a different instance matters, because the old timer is already non-null. A short comment will explain what the wait is for.